The GUI screen scripts are harder to read and search than they should be because of misspelled and inconsistent names. The shared base class for screens keeps its tween offset in a field whose name has a stray capital letter, and screens built on it repeat that spelling, along with typos such as "Achiement" and "Achivment", and vague or misspelled locals like "i", "sRank" and "fOffest". I want these names corrected and the small redundancies beside them tidied up, with no change at all to how any screen slides in, slides out or displays its values.

GUI_Base holds a protected Vector3, vGUIOffSetFOrTween, that records how far off-screen a panel sits before and after its tweens. The value is set during initialisation and again in RecomputeOffSet. Both compute it as Screen.width times scrptRoot.activeHeight divided by Screen.height, with the 1.0f multiply forcing float division, and put the result on x with y and z at zero. Every show and hide path reads it: OffSetGUIForTweenIn and OffSetGUIForTweenInLeft place the panel at the offset or its negation, the HideGUITween variants pass it, or its negation, as the tween target with or without a delay, and the ShowGUITween overloads multiply it by an integer _iOffSet to choose a side.

The issue is purely the name. The capital O in "FOr" reads as a typo, and searching for "ForTween" misses it. Because the field is protected, the misspelling spreads into subclasses. GUI_End reads vGUIOffSetFOrTween.x to park its score, distance and coins buttons off-screen, so renaming it in the base class alone would break that screen's build. I am renaming the field everywhere it appears in GUI_Base and in GUI_End together. Any other subclass that touches the field still needs a look before I call the rename finished.

While I am in the initialisation code, transform.localPosition is assigned vGUIOffSetFOrTween multiplied by (float)_iOffSet. The cast adds nothing: C# converts the int to float implicitly to reach the Vector3-by-float operator. The ShowGUITween overloads already write the same product without a cast, so dropping it makes the three call sites match and gives the same value. I am keeping the rest as it is, including the explicit 1.0f multiply, whose comment explains why it exists.

The sibling screens get the same kind of cleanup, so the naming pass is consistent rather than scattered. In GUI_End, the handler OnAchiementShown becomes OnAchievementShown; both the subscription and the two unsubscriptions must change together, or the -= before += would stop matching and handlers could stack up. The local sAchivmentKey also gets its correct spelling, and the redundant + string.Empty after a ToString call goes away. In GUI_HUD, fOffest becomes fOffset, and the "== null ? false : true" test becomes a plain != null. In GUI_Home, the out variable i gets a meaningful name. In GUI_HighScore, sRank, which actually holds a localized suffix, and the plural scrptHighScoreWindows for a single window get clearer names. Fields such as scrptAchivementWindow and methods like ShowAnimatedAchivement belong to other types or may be wired up in scenes, so I am leaving those for a separate pass.

One risk with renaming a field in a Unity component is losing serialized data. This field is protected and has no attribute between its doc comment and its declaration, so Unity probably does not serialize it, and no prefab or scene value depends on the old name. The value is recomputed before every use anyway.

Because this is a behaviour-preserving refactor, the main check is that the project compiles. A useful test would fix Screen.width, Screen.height and activeHeight, then assert that after initialisation with a given _iOffSet the local position equals the offset times that integer. It should also assert that the hide-to-left paths target exactly the negated offset and that GUI_End's buttons start at the offset's x. Another worthwhile check is that repeated setup of GUI_End leaves exactly one achievement handler subscribed.